The message popup misbehaves when messages follow one another. If an earlier message scheduled an auto-close, that timer still fires and closes a newer message the user is reading. An auto-closing message with a callback reports true right away, and a later button press can report again, so the callback runs twice. Each message should own its own close timing, and each callback should report at most once.

Every ShowMessage overload and ShowMessage_InReturn set or clear the stored action. None of them cancels a Close_Fun that an earlier auto-closing call scheduled with Invoke. So a plain message with a closeTime, followed quickly by a confirmation dialog, has the dialog closed out from under the user when the old timer fires. I put CancelInvoke("Close_Fun") at the start of all four entry points, so the Invoke-by-name timer stays as it is and each new message starts clean. I am not tracking a handle or checking at close time which message is showing. In the auto-close overload that takes an action, the code calls action(true) at once but leaves this.action set. A later press of the visible close button would then call it again. I null this.action before calling the local parameter, so the immediate report is the only one. That path must use the parameter and not the field.

A likely follow-on is that the web overlay has the same stale-timer shape. IsActiveOff is queued for one second after close and would flip IsActive off even if ShowWebView reopened the view within that second. ShowWebView should cancel it too. Tests should cover two cases. First, a timed message followed by a non-auto message, with the second staying open past the first's closeTime. Second, an auto-closing message with a callback, followed by a close press, with the callback counted exactly once.